Printing the report throws an exception when the From or To date picker is left empty, so the report cannot be produced without both dates. An empty date should simply print as a blank date on the report, and the rest should still print.

Right now the method builds the date parameters by casting `this.FromDate.Value` and `this.ToDate.Value` straight to `DateTime` before calling `ToShortDateString()`. When a picker has no value, that cast of a null throws, and the report never gets its `param_fromdate` / `param_todate` formulas. Casting with a default date would hide the problem by printing a made-up date. I would rather pass an empty string to `ReplaceReportFormula.Text` so the report shows nothing for a missing bound.

I plan to use the nullable `fromDate` and `toDate` values, checking `HasValue` and falling back to `String.Empty`. I still need to confirm that these locals are already declared earlier in this method as nullable dates taken from the pickers. Nothing else in the method needs to change: the image, tax year and other parameters go on as before. A test should cover each date missing in turn and both missing. In each case the report should build without an exception, and the blank parameter should be an empty string while the filled one keeps its short date format.